The busy indicator driven by `OnBusy` gets stuck on. Some paths raise busy with true and return without ever raising false. This happens when authenticating while already signed in, when signing out while not signed in, and when opening the leaderboard or achievements UI while already signed in. Every operation that starts busy should also end it, so the spinner or input block clears.

Right now `OnBusy` is documented as possibly unpaired when a path returns early, and the code matches that. `Authenticate` sends busy true, but the false only fires inside the sign-in callback, so an already-authenticated user leaves it stuck. `SignOut` sends false only inside the `localUser.authenticated` branch. `ShowLeaderboardUi` and the achievements method call the callback on the already-signed-in branch and never end busy. The fix is to give every early path its own `OnBusy(false)`. In `Authenticate` that means an else branch. In `SignOut` the false moves outside the if. In the two UI methods it goes after the callback.

I am keeping the existing rule for `Authenticate`: when already signed in it still does not invoke the callback and does not fire the completion events. Only busy ends, and I will say that in the doc comment. Changing it to call back would be a separate behaviour change. I also need to drop the "may leave it unpaired" caveat on `OnBusy`. A test should subscribe to `OnBusy` while signed in, press leaderboard, and check that the last value is false.